The unload filter page's view model does not compile. When it restores a saved filter, each selection falls back to the "All" entry, but those fallbacks mix domain objects such as a crop, client, farm or field with a plain string. The compiler cannot give such an expression a single type. The places that mean the farm object also fail to resolve to that type. The project needs to build again. Restoring and applying the crop, client, farm and field filter should keep working exactly as intended, with no change in behaviour.

When attributes arrive, OnAttributesReceived assigns SelectedCrop, SelectedClient, SelectedFarm and SelectedField. Each value comes from a null-coalescing chain that ends in ResourceStrings.All. The selected properties hold plain objects, so a Crop or a Field on the left with a string on the right gives `??` no common type. That is a compile error, not a runtime one. The fix is to cast the last domain-typed operand before the string to object. Once one operand is object, the whole chain types as object. The operator is right-associative, so the first non-null value still wins. The ordering stays the same: the field's parents come before the explicit farm or client, and the existing comment about setting client, then farm, then field still describes the code.

The second problem is the bare name Farm, which appears in ApplyFilter's local, its cast, and the `is` pattern when filtering fields by farm. It probably binds to the TormeVan.Farm namespace, because name lookup walking out from the file's namespace reaches that namespace before the using directive that brings in TormeVan.Farm.FarmObjects. I could add a using alias, but there are only three sites. Writing TormeVan.Farm.FarmObjects.Farm in full is explicit and leaves the using list untouched. Client, Field and Crop have no such clash, so they stay as they are.

None of this should alter runtime behaviour, so a test should pin the existing semantics. If nothing is selected, all four properties should restore to All. With only a field, the client and farm should come from the field's parents. With only a farm, the client should come from the farm. In ApplyFilter, picking a farm should yield that farm and its ParentClient. Other files are probably being brought back to building at the same time, so the whole solution still needs a full build.